The order service code carries noise that makes it harder to read and review. Several methods build a response into a local variable only to return it on the next line. There are redundant null-coalescing expressions that coalesce to null. Some lambdas have opaque names such as func, funcReap and conPrintFunct. A local named environment shadows a common framework name. The same tidy-up is happening across the service layer. This file should read cleanly, with intent-revealing names, while behaving exactly as it does today. No change in results or side effects is acceptable.

Today the two order-loading methods each build a `ServiceResponse<Order>` into a local called `response` and then return it on the following line. The composition builder near the bottom does the same with `output`. That temporary adds nothing: there is no logging, no mutation, and no branch between the assignment and the return. Returning the object initializer directly is the clearer form, and it matches what is being done in sibling service files that follow the same pattern. It also keeps the return inside the existing `using` blocks. Because the `.ToList()` calls sit inside the initializer, they still run before disposal.

In the order-save path, `orderData.Item1 ?? null` and `orderData.Item2 ?? null` coalesce a possibly-null value to null. That is an identity operation. I can drop the `?? null` without changing what `orderId` and `orderNumber` receive. The surrounding `orderData != null` guard stays as is.

The room lookup uses a local named `environment` for an `EnvironmentDal`. That name reads like `System.Environment` and hides what the object is. Renaming it to `environmentDal` matches how other DAL locals are named, such as `userDal`, `addressDal` and `productionDal`. It is purely local, so nothing outside the `using` block is affected.

The composition method has three lambdas with names that say nothing: `func`, `funcReap` and `conPrintFunct`. Reading their bodies, the first matches the dish whose `idPietanza` equals the order item's `idArticolo`. The second tests `isMenuGiorno == true`. The third maps a dish to the "contributes to price" flag: 0 for a null dish, 1 when `nonConcorreAlConto` is null, 0 when it is 1, and 1 otherwise. I'll call them `isOrderedDish`, `isMenuOfTheDay` and `getConcorreAPrezzo`, naming the last after the `ConcorreAPrezzo` property it feeds. I'm deliberately not restructuring the `RepresentMenu` expression. It evaluates the `Where/Select` chain several times, and the `!= null` check on an enumerable is always true. Collapsing it into something like `Any` would still risk changing behaviour: `Single()` throws when more than one dish matches. That is a separate decision, not a rename, so the expression keeps its exact shape with only the identifiers swapped.

I considered going further and reworking the duplicated projection logic between the two order-loading methods. Both compute `variationOrderItems` and `compositionOrderItems` the same way and build nearly identical `Order` objects. Extracting a shared helper would be worthwhile, but it moves code and changes structure. That makes review harder and goes beyond the goal of a behaviour-preserving tidy-up. I'll leave it for a follow-up.

The risk here is essentially nil, but a test should still pin down that behaviour is unchanged. For the order-loading methods, the returned `Status` should be `Ok` and the `Message` should contain the same items, variations and compositions for a fixture order. For the composition builder, a dish with `nonConcorreAlConto` null, 1 and some other value should give `ConcorreAPrezzo` of 1, 0 and 1, and no matching dish should give 0. `RepresentMenu` should be false with no matching dish and should reflect `isMenuGiorno` with exactly one. For the save path, a null `orderData` should leave `orderId` and `orderNumber` unset, and a tuple with null members should still yield nulls.